The chatbot strips "how" and "many" as filler, so a question like "how many employees are on leave today" loses its counting intent and is treated like a plain listing request. The cached-queries report also prints stored question text raw, so characters like < or & corrupt the table. Counting questions should keep their meaning, and the report should show text literally.

The filler-word list removes whole words matched with \b before the question is interpreted further. Because "how" and "many" are on that list, "how many" disappears, and a count question probably collapses into the same normalized form as a list question. If so, it would get the same intent and share a cache entry with it. I am taking both words off the list and leaving every other filler word as it is. Anything downstream that detects count intent still needs a check to confirm it sees "how many" once it survives normalization. Entries already cached under the old normalization will probably stop matching and be rebuilt over time.

The cached-queries table builds rows with AppendFormat and inserts rdr["NormalizedQ"] and rdr["QueryType"] straight into the HTML. Any user-typed <, > or & therefore breaks the markup. I will pass both values through HttpUtility.HtmlEncode as strings. HitCount and the formatted dates are numbers and fixed-format text, so they stay as they are. Tests should check that "how many …" normalizes differently from "list …", and that a question containing angle brackets appears literally in the report.